The filter-recursion-limit diagnostic in the grid filter code logs through an `Error(message:, structuredData:)` overload on the tenant diagnostics logger, which the current logging setup no longer supports. The error must still be logged with its message and structured properties, so that runaway filter recursion stays traceable.

When the recursion limit is exceeded, the code builds `structuredData`, a collection of key/value entries such as "PC" with the computer name and "Filter" with the filter text. It then calls `Error(message:, structuredData:)` on `API.Internal.TenantDiagnosticsLog.Get()`. That overload probably no longer resolves against what `Get()` now returns, which I take to be an NLog logger. Other code in this change is also being adjusted to compile, so this call looks like the same kind of breakage.

I'll use NLog's fluent event builder. `ForErrorEvent` starts an event builder whose `Message` sets the message and whose `Properties` takes the same entries as properties, and calling it through the fully qualified `global::NLog.ILoggerExtensions` avoids adding a using and any name clash. The entries need projecting to `KeyValuePair<string, object>` because `Properties` expects that element type. That projection needs `System.Linq` in scope, which still needs a check. The interpolated message stays, so the CA2254 suppression stays too. A test should confirm that one Error event is written with the recursion-limit message and that both the PC and Filter properties are attached.